In the F390 message-bag processor that reads a device info item, the local holding the requested info index is named devInfoInex, which is a typo. It should read as devInfoIndex so the code is easier to search and read, with behaviour left exactly as it is.

The method casts slot 0 of MessageData to the device ID string and slot 1 to a Selnetix.F370_390.SDK.DeviceInfoIndex, which it stores in devInfoInex. That local is used once more, as the first argument to mHander.Msg0x00000020Handler, whose callback builds the reply. The misspelling is purely cosmetic, but it makes the variable harder to find by search. Sibling processors are getting the same kind of cleanup, such as ststID becoming personnelID and t becoming records, so this fits a consistent naming pass.

The fix is a plain local rename covering the declaration and the single use, with no change to casts, the HasLogin guard, or the callback. Because the variable is method-local, nothing outside the method can depend on its name. I'll leave mHander alone, since its odd spelling is a separate question and renaming it would widen the change. No test can observe a local rename. A build plus the existing 0x00000020 request path behaving as before is enough to confirm it.